The start-up tests pause for a fixed number of seconds before dumping the scene, typically 1.5 or 3. This makes them depend on timing. On a slow machine the message box or login screen may not be up yet when the dump is taken. On a fast one the tests sit idle for longer than they need to. I want each test to wait until the screen it checks has actually appeared, such as the message box, the login screen or the fish-hook view, and only then inspect it. The suite should be reliable and no slower than necessary.

Every scenario in these tests drives the game through a script of steps passed to GameRun.Run, and nearly all of them begin with a plain "wait 1.5" or "wait 3" before "dump". The assertions then look for text that only exists once a particular screen is showing. In the maintenance, encoded-config, redirect, locale and label tests that screen is a MessageBox. In the sample start-up and the failed-bundle case it is the login screen. The fixed delay is only a guess at how long it takes to get there, and the guess is wrong in one direction or the other depending on the machine.

The fix is to wait on the thing the test cares about, not on the clock. For the error and maintenance paths I wait for MessageBox. For a normal boot I wait for Login. For the fish-hook case I wait for FishHook_NameView, since that view replaces the lobby there. The runner probably needs to treat a wait argument that is not a number as an object name and poll the scene until it shows up. I still need to check how it resolves names. The tests already click "MessageBox/CloseButton", so I expect the same path lookup to apply. I also need to check that a missing object ends in a timeout and a failed test rather than a hang.

Not every fixed wait can go. FailingConfigUrlRetriesWithTheCountInTheStatus never reaches a stable screen. It just keeps retrying, and it asserts at least three hits on missing.json plus a retry counter in the status. There is nothing to wait for, so I keep a time-based wait there and lengthen it from 1.5 to 3 to give the retries room. The steps after a click that are meant to end in a quit also keep their fixed waits, because their expected outcome is that nothing new appears. That covers the storage-failure, maintenance and force-update tests, where "wait 1.5" or "wait 1" follows the click.

The retry-on-close cases need care. After clicking the close button, the old MessageBox may still be in the scene for a moment. A bare wait for MessageBox could then return at once and dump the stale box. So I keep the short fixed wait after the click so the old box clears, and then wait for MessageBox to catch the new one. This applies to the empty-body and code-1 test and to the atlas-failure test in the bundle suite. The empty-body test counts exactly one service_config request before the click. Dumping earlier can only keep that count the same or lower it, so waiting on the box should not break it.

The sibling start-up suite has the same problem and gets the same treatment. SampleStartUp's shared output, the failed-bundle test and the local-resources test all switch to waiting for Login. The fish-hook test switches to its own view name.

The existing assertions are what should pin this down. They check the same strings as before, so if a wait returns too early they fail visibly. A run on a deliberately slow setup would be the useful extra check that the waits now follow the game and not the timer.